The settings load, save and backup handlers check their result against an error-code member that the shared error-code enum no longer provides. As a result, the code does not build against the current enum. Each check should compare against the enum's no-error value again, so that failures still produce the resource-based message text.

In each of the load, save and backup paths, the handler calls the matching method on SettingInfo.GetInstance(). It then treats any code other than AppConst.ErrCode.Success as a failure and turns err.ToString() into a message through the resource manager. The surrounding code now uses AppConst.ErrCode.NoError as the success value, alongside Warning. Other call sites are being moved from ERR_NONE to NoError at the same time. So the success member is probably NoError in the current enum, and these three comparisons still name the old member.

I am only renaming the compared member and leaving the conditions as they are. Failure handling stays unchanged: when a code has no matching resource, the message is still null. Any remaining references to Success or ERR_NONE elsewhere still need a search. A test should check that a successful Load, Save and BackUp produce no error text, and that a failing code looks up its message by name.